In the interactive linetype grid test command, the click flag that guards against feeding programmatic Checked changes back into rows can stay set after a mouse-up. A later selection change made in code then gets treated as a user click. The flag should reset every time selection handling begins.

In RunInteractive, a local is_clicking flag is set on mouse-up. The comment says it is cleared after the selection handler runs, so that a Checked value the handler sets in code does not get pushed back into the selected rows. Nothing in the SelectedItemsChanged handler clears it, though. If a mouse-up happens and the handler never clears the flag, it stays true. A later Checked change driven by code, for example the handler syncing chk_units to the new selection, would then be taken as a user click and written back into the rows.

My plan is to set is_clicking to false as the first statement in SelectedItemsChanged, before it reads SelectedRows or touches chk_units. I will also update the comment to say the flag clears when the handler starts. Clearing it at the end instead would leave it true while the handler is assigning Checked, and that is the feedback the flag exists to stop. I should check where the checkbox handler reads is_clicking, and confirm that mouse-up probably fires before the selection change, so that a real click still counts. A test should pin down that clicking a row and then changing selection from code leaves the rows' values alone.